One rewarded ad can trigger the reward handling (including the reload) many times, and handlers from scenes that are already gone keep firing. Each reward should run the handler exactly once, on the live script, so it doesn't duplicate or act on destroyed objects.

Right now the per-frame method, which also picks up `HurtEnem.enemyToSend`, adds `HandleRewardBasedVideoRewarded` to `RewardBasedVideoAd.Instance.OnAdRewarded` every time it runs. `GameOver` adds it once more. Since C# events keep duplicate subscriptions, a single reward calls the handler once per frame that has passed, plus once per `GameOver`. The ad object is a shared instance that outlives the scene, so after a reload the old script's subscriptions stay on it, and they point at a destroyed component. I could track a bool so the handler is only added once. But removing before adding is simpler and idempotent, since removing a handler that isn't subscribed does nothing. So I'll use remove-then-add in both places.

That alone doesn't help across scenes, so I'm adding `OnDestroy` to unsubscribe from the shared instance. A test should check two things. First, after many frames and a `GameOver`, one reward fires the handler exactly once. Second, after the scene is reloaded, only the new script's handler runs.